The image popup holds on to its copy of every picture it has shown, so a long slideshow piles up undisposed bitmaps. Also, FadeInStep or Corner set on a new popup before Show() are lost once it appears. Both should be fixed and covered by tests.

Today ShowImage swaps in a fresh copy of the source without disposing the previous one, so every picture keeps a bitmap alive until collection. The deferred-settings problem probably comes from Form_Load: it is wired to the Load event, so it runs at the first Show(), and it likely resets the popup's state, overwriting whatever the caller set beforehand. I'll dispose the old image in ShowImage and document that CurrentImage is only valid until the next call. For the settings, I'll call Form_Load once at the end of the constructor and stop hooking Load. That is simpler than tracking which properties the caller changed.

Disposing the old image means anything still holding it breaks. The ãè dialog puts that image straight into its PictureBox, so it must take its own copy and dispose it with the dialog. The popup test should keep CurrentImage, show a second picture, and expect ArgumentException from reading Width. A second test sets FadeInStep to 0.5 and Corner to TopLeft, calls Show(), pumps, and checks that both values are unchanged.